Two quantity properties of a production order throw a NullReferenceException when the order has no linked merchandise-management article (WaWiArtikel is null). They should still return the computed stock quantity in a sensible unit, so that such orders can be displayed and processed without crashing.

Both properties compute a stock value `bestand` and, in the fallback path marked "sonst immer 0", wrap it in a WertEinheit. To do that they convert the value with WaWiArtikel.BasisArtikel.VkEinheitZuPpsEinheit and take PPSEinheit as the unit. When the order has no WaWiArtikel, that dereference throws. I am probably not looking at a rare state, since an order can plausibly exist without a linked article. I could guard earlier and return a zero value. But then I would need a unit from somewhere, and I would throw away the `bestand` that has already been computed. Instead, I keep the conversion when the article is present. Without it, I return `bestand` unconverted with this.MengeLager.AktEinheit as the unit. That keeps the number in the order's own storage unit.

The same expression appears in both getters, so I fix both the same way. I still need to check that MengeLager is never null in these cases; if it can be, the fallback only moves the crash. I also need to check whether BasisArtikel can be null when WaWiArtikel is set. A test should build an order without WaWiArtikel and assert that both properties return `bestand` in MengeLager's AktEinheit. A second test should assert that orders with an article still return the converted PPS-unit value.